Several small battle-screen bugs need fixing. The battle timer shows wrong minutes past the first hour: 3900 seconds reads 01:65:00 instead of 01:05:00. The total played minutes must stay a running total. Looking up the active battle can go one past the end of the battle list and throw. The artefact panel's auto-close never fires for the latest drop. Some turret-skill tooltips are wrong: Glazier's level-3 value has no percent sign, Immolate's level-3 rate reads "30s" rather than "30/s", and Schrapnel shows the wrong description text. Players see all of this directly.

The timer setter for timeShow floors the seconds and splits them into hours, minutes and seconds. Hours come from value2 / 3600 and seconds from value2 % 60, but minutes come from value2 / 60 with no wrap. So once an hour has passed, the middle field keeps counting up. The same t2 is then stored in playedMinutes, and the doc comment says that is meant to be the total. I want the display to wrap minutes at 60 while playedMinutes stays the total. Wrapping t2 alone would quietly turn playedMinutes into minutes within the hour, and whatever reads it probably expects the total. So I compute it separately as value2 / 60 and update the comment's example to one that crosses the hour, 3900 s showing 01:05:00. The leading-zero padding only handles values under 10, which is fine for wrapped minutes. Hours past 99 simply print more digits.

The active-battle lookup guards with index <= listBattle.Length, which lets numberBattle equal to Length through to listBattle[index]. That is an out-of-range access. The bound should be strict. In that case activateBattle stays null, as it already does when the list is missing, so callers see the same "no battle" result.

For the artefact drop, the comment says each drop gets its own id so that an auto-close only closes the panel if no newer drop has opened it since. Right now closePanelCollections is started with the current idPanelCollections, and the counter is only incremented afterwards. Every coroutine therefore holds an id one below the live counter. The check in closePanelCollections probably compares the two, so the latest drop's close never matches and the panel stays open. Incrementing before starting the coroutine hands it the new id, which restores the intended rule: an older drop's close is ignored and the newest one closes. I still need to look at closePanelCollections to confirm it compares for equality against the static counter. AwardsShow uses the same increment-then-start pattern for its popups, which supports this order.

The tooltip fixes are text only. Glazier's level-3 slow value "21" gets the missing percent sign, to match "7%" and "14%". Immolate's level-3 "30s" becomes "30/s", like "10/s" and "20/s"; otherwise it reads as a duration next to the real duration row. Schrapnel passes 358 as its text id under title 359. The other entries here pair a title with the following id (333/334, 355/356), so the text should be 360. I should check in the localisation table that 360 is Schrapnel's description and that nothing else relied on 358 here. InfoWriteIn's field order (title, text, then three id/value pairs) confirms the second argument is the text.

Tests should pin these down. timeShow = 3900 should give "01:05:00" in txtTime with playedMinutes 65 and playedSeconds 3900, and 125 should still give "00:02:05". An index equal to the list length should yield null, not throw. Two quick artefact drops should leave the panel open after the first drop's close and shut it after the second's. The level-3 tooltip values for Glazier and Immolate should read "21%" and "30/s", and Schrapnel should carry text id 360.